Placemarker fences built by CreateFenceForMarker ask for a fence type and hit-test kind that the fence engine does not handle, so they fail instead of working. Each marker's circular fence should report users who are inside it, the same way the other placemarker path does.

Today CreateFenceForMarker builds its FenceConditionFileSettings with FenceType.GEOPLACEMARKER and HitTestType.ALL_BASE. The fence factory only branches on STOP, SPEED, CONGEST and HIT_TEST. The hit evaluation only handles INSIDE and OUTSIDE and throws an ArgumentException for anything else. So even if those enum members still exist, a marker fence would either fall through the factory or throw on its first position check. The other placemarker construction already uses FenceType.HIT_TEST with HitTestType.INSIDE after the enum renames, and this method should match it.

I am choosing HIT_TEST with INSIDE because it is the branch that wraps a single FenceHitCheck in a CompositeFenceCheck. That is exactly what the summary comment promises. I also need to reword that comment so it no longer names ALL_BASE. The naming fallback to imageEnum when ViewName is null or empty stays as it is. A test should place a user inside the marker's RadiusKm circle and expect a hit. It should also place one outside and expect none, and no ArgumentException should occur.